The repository classes (scenes, tags, packages, calendar) have no tests over a real migrated database, because the test database helper cannot give them the synchronization service they are built on. Tests need one for a user working offline, without a server.

The TestDatabase helper in TELTALIA.Tests holds a ConnectionProvider and a Migrator. It can hand out a migrated connection, and nothing else. The repositories take a SynchronizationService in their constructors (SceneRepository, TagRepository, PackageRepository, TeamRepository and probably others). So a test has to build that service itself, and every test would repeat the logger, serializer and migrator wiring. I'll add one helper method on the database. It constructs the service from this database's ConnectionProvider and Migrator, a NullLogger, a new JsonSerializer, and null where the server client goes, so nothing reaches the network. I build it here rather than in each test class because the provider and migrator already live here. That also keeps every repository in a test sharing the same service and the same database file.

I still need to check that SynchronizationService tolerates a null server in its constructor and in the logging path. The repositories write to the Log table through it. The new tests rely on that: the scene test expects one FileContent log entry for an own preview but none for the imported picture. Tags merged into a synonym should filter scenes until they are unmerged, and package order and minutes should survive a save.